In the MermaidsDream payline display, showing a registered payline whose type did not store symbol indices crashes with a missing-key error. That payline should still display its symbol sprites, and the game should not fail when cycling through wins.

SetPaylineToDisplay in this game checks IsPaylineIndexValidPayline. It then reads pDict_PaylineSymbolPositions, pDict_PaylineSymbolIndices and pDict_PaylineTypes with the indexer. The base AddPaylineInformationForPaylineIndex stores symbol indices only for NORMAL and SPECIFIC_SYMBOLS lines. So any other line type that is valid and registered has no entry in pDict_PaylineSymbolIndices, and the indexer throws KeyNotFoundException. I don't want to touch the storage side. Other code probably relies on the indices dictionary holding only those two types.

At the read site I check ContainsKey and fall back to GetSymbolIndicesFromPayline(payline), which derives the indices from the WinningLineInfo already in hand. The same lookup exists in the base class and in SpiritOfDragonAndHorse, so I apply the same guard in both. I also update the base summary comment, which currently says the indices are looked up for every registered index. A test should register a line of a type other than NORMAL or SPECIFIC_SYMBOLS, display it, and check that sprites are created with no exception. It should also confirm that NORMAL lines still use their stored indices.